The scripted test harness can't exercise the in-house banner that the game shows when AdMob has no ad to fill. The harness has no way to simulate "no fill". That banner is drawn with OnGUI and has no collider, so it isn't listed as touchable and a click on it does nothing. Hint markers also aren't reported in the board dump, so tests have to dig into transforms themselves. I want a no-fill option, on the command line as --no-fill and in the Session constructor, so that OnGUI buttons can be listed and clicked and the board output lists where visible hints point.

Today the Session constructor resets the engine and sets the environment switches: Amazon, the Facebook account, and offline. Nothing controls whether AdMob fills a request, so the fallback path where the in-house banner appears can't be reached from a test. The plan is an extra optional constructor parameter, defaulting to false so existing callers are unchanged. It is applied to AdmobAd.NoFill next to the other switches, before the internet check and ad-manager resets run. The console program then needs a matching --no-fill argument passed through.

The bigger gap is input. Touch sends OnPress true/false and optionally OnClick via SendMessage. That works for NGUI-style objects with colliders. Touchable demands an enabled Collider plus Visible(_go, 1). A banner drawn in OnGUI with GUI.Button has neither a collider nor an OnPress handler, so it never shows in the buttons list and clicking it is a no-op. The engine stub probably records which objects drew a GUI button this frame in Engine.GUIButtons and honours a pending Engine.GUITap on the next OnGUI pass. I'm relying on that and need to confirm it is set up that way. So in Touch, if the object is in GUIButtons, I set GUITap to it instead of sending messages. Then I still advance FRAME frames so OnGUI runs and the tap lands. Touchable accepts either an enabled collider or GUIButtons membership, and visibility still applies in both cases. I'm not faking a collider on the banner, because that would change game code to suit the harness. I'm also not sending OnClick, because the GUI code never listens for it.

One edge case is that GUIButtons is filled by whatever OnGUI drew last. A button only counts while it is actually being drawn. That is the right meaning: a banner that stops rendering should stop being touchable. An object with both a collider and a GUI button would take the GUI path. That seems acceptable, but worth keeping in mind.

For hints, the board test currently finds the last "Hint(Clone)" child of the JWLManager and converts its localPosition with the same formula Board uses for jewels. I'm pulling that row and column arithmetic, (155 - y)/45 and (x + 155)/45 rounded, into static Row and Col helpers. Then jewels and hint markers share it. After the grid, Board appends a "hint: r c" line for each child whose name is mgr.m_VFX.m_Hint.name plus "(Clone)" and which is visible. I match by the prefab's name rather than the literal "Hint" so a renamed prefab doesn't silently drop hints. The visibility check keeps faded or stale markers out. Hints aren't range-checked like jewels. A marker off the grid would print an out-of-range cell, which a test would notice rather than hide.

Tests should pin down a few things. The board dump contains no "hint:" line before the hint button is pressed. After clicking BTN_Hint and waiting, exactly one hint line appears and names a movable jewel. In the no-fill case, "Ads/LocalAd" appears among the buttons after a short wait, and clicking it logs the OpenURL for the advert. Starting a game from there shows no interstitial, and the timer still runs.

The Program argument parsing, the BoardTests hint test and a new GameTests case move together with this. The engine side that populates GUIButtons and consumes GUITap, and AdmobAd.NoFill itself, need checking to make sure they behave as I'm assuming.